The data-loading helpers in Queue.Helper log any error raised while reading or mapping rows, then quietly return whatever rows were collected before it. Callers cannot tell a partial list from a complete one. A mapping failure should reach the caller instead.

Each loader in this file fills `ret` inside a try over the reader. Its catch only calls LogHelper.Log.Error(ex), and the finally closes the reader. So an exception partway through the loop is swallowed, and the method returns the rows added so far. A failure on the first row gives an empty list that looks exactly like "no matches", and the existing comments even spell this out as the intended contract. I'll keep the logging and the finally and add a bare `throw;` after the log, in all three catches. A bare rethrow keeps the original stack trace, which a new exception or `throw ex` would not. I don't want to return null or add an error flag, since that would change the method signatures and every caller.

The comments that describe partial results or "empty when the first row failed" become false, so I need to rewrite them to match. The sibling helpers in Queue.Helper that use the same swallow pattern should get the same treatment. Errors from ExecuteReader already propagate unlogged and stay that way. Callers that relied on getting a partial list probably need a look, because they will now see exceptions. A test should feed a reader whose second row fails to map and assert three things: the exception propagates, the error is still logged, and the reader is closed. An empty result set should still return an empty, non-null list.